The comments in the party popup are wrong about what the asynchronously spawned rows hold. They claim the rows list members and that ReloadData reads them. Readers get a false picture of the load timing. The comments should describe what the code really does.

In UiToDoi, rows are loaded from the "ItemToDoi" resource with Resources.LoadAsync. They go into itemToDois only inside the loader's completed callback. The class summary says these rows are member rows. The comment above the callback says any ReloadData before then loops over the empty list and shows no members. The list actually feeds the display of other parties, so the method that hits the empty list early is probably UpdateInfoOtherToDoi, not ReloadData. I should check in the rest of the file that UpdateInfoOtherToDoi is the only reader of itemToDois before I commit to that wording.

This is a comment-only fix. I'm not changing the load order or adding guards, because the task is to make the documentation true. I'll reword the summary to say the other parties' rows are spawned asynchronously. I'll also point the callback comment at UpdateInfoOtherToDoi and say it shows no parties. The "five rows" note tied to the "/5" in UpdateToDoiInfo stays as it is. Nothing behaves differently, so there is nothing new for a test to pin down.